When the vintage filter's operator label matches none of the known French labels, the generated SQL ends with "misCodeMillesime =" and no value. That is malformed and breaks the query. The default case should compare against the chosen vintage code, like the other operators do.

The sub-query builder appends "misCodeMillesime " and then switches on the operator label, compared as exact French strings such as "Egal à". The named cases write an operator and a value, and "Contient" wraps the vintage in percent signs for a Like. The default branch writes only "=" and stops. So an empty, null-normalised or unexpected label leaves a dangling equals sign, and the SQL fails. The comment above the switch even describes this as the default behaviour.

The smallest fix is to make the default behave like an equality test. I append the value of vszCodeMillesime, passed through ClassesDAO.Library.szRenvChaineSQL, which is probably the same quoting helper the other branches use for values. I considered skipping the millesime clause when the label is unknown. But AjoutAndSqlWhereFrm has already added the WHERE/AND connector, so skipping would leave a different fragment behind. I also update the comment. A test should pin down that an unrecognised or empty operator yields "misCodeMillesime =" followed by the quoted vintage code.